When the tool looks for critical objects from a theme (the CyraRia feature classes), it only finds features that directly intersect the merged area polygon or the sheet outline. Each critical-object theme carries a configured buffer distance, but the spatial query ignores it, so objects that lie just outside the area yet within the configured distance are never reported. All three query paths, the merged polygon paths and the per-sheet (Blattschnitt) path, should widen the search area by the theme's buffer so that nearby objects are caught consistently.

Right now each critical-object query builds an FDO geometry straight from the search area's WKT. In two places that is mergedPolygon.AsText(), and in the per-sheet path it is BlattschnittInfo.WKT. The geometry goes into a GeometryValue, then into a SpatialCondition on "Geometrie" with SpatialOperations_Intersects. Because the area is never enlarged, KritObjThema.Puffer has no effect on what comes back.

The cleanest fix is to apply the buffer to the NTS geometry before it turns into FGF, meaning Buffer(KritObjThema.Puffer).AsText() fed to fgfGeomFactory.CreateGeometry. The other option is a distance-based spatial operation in FDO, but that would rely on what the provider supports and would change the condition type in all three places. Buffering on the client leaves the Intersects condition alone. mergedPolygon is already an NTS geometry, so buffering it is direct. For the sheet path I have no NTS geometry at hand, and reparsing the WKT just to buffer it adds an extra step. The WKB reader wr is already available, so I read BlattschnittInfo.WKB with it and buffer the result. I should check that WKB is always set wherever WKT is.

Edge cases: a Puffer of zero should give back the same area, so themes with no buffer behave as they do now. A negative value would shrink the polygon and could leave it empty, which is worth a look at how Puffer gets filled. Buffering curves turns them into segmented polygons, and that should be fine for Intersects. A test should place a feature just outside the area but within Puffer and confirm it is found in all three paths, and also confirm that with a buffer of zero the results match the unbuffered query.